The FeliCa reader class has a constructor that creates the DLL wrapper, but there is no single step that brings the reader into a usable state. Callers cannot register the card-detection window messages, hook up message handling, initialize the NFC library, or open the USB reader in one place. We need one call that readies the reader and returns success or failure. Callers can then stop before polling when setup fails, and the failing step is reported.

Right now the constructor only creates mFeliCaNfcDllWrapperClass. Card events reach a window listener, so the two message names (msg_str_of_find and msg_str_of_enable) must be registered with RegisterWindowMessage, and the listener must watch those IDs. The listener must also route its handler event to a MessageHandler built from those IDs. Only after that should the library be initialized and the "usb0" port opened. I'll put this sequence in a public Boolean-returning init. Putting it in the constructor would leave the caller no clean way to learn of a failure. Each step can fail independently: a zero message ID, WatchMessage returning False, or either wrapper call returning False. So each check writes its own "Failed: ..." line to the console and returns False at once.

One edge case is a failed FeliCaLibNfcOpen. The library is already initialized by then, so I call ErrorRoutine before returning, and that routine probably reports the error and releases things. I should check what ErrorRoutine does, and whether the earlier failure paths also need cleanup, such as removing the handler. The message handler must exist before AddHandler, and both watches must succeed before the handler is attached. Callers still need to be updated to call init and act on False. A test should confirm that init returns True when a reader is present. It should also confirm that each failure point returns False without going on to the later steps.